When the jobs screen opens a family, or reloads it after a RefreshFamily event, the family alert indicators such as the breast-pump label are not computed. A participant with a pump issued to her shows no indicator. The alerts should reflect the loaded or reloaded family.

The view-module base class has two moments where a family becomes current. The first is when the View property is set, which happens after the family is loaded and before the screen fills its header. The second is OnRefreshFamily, which reloads through DataModuleService.LoadBenefitFamily and then rebinds the participants. Neither one calls UpdateFamilyAlerts, so lblBreastPumpInd and the other indicators keep their default state. I plan to call UpdateFamilyAlerts(FamilyAlertUpdateData.CurrentForSerial) in both places. In the refresh path the call goes after the load and before BindParticipants, so the header is drawn from alerts that are already computed. Putting the call in the View setter means every screen gets it without each one opting in.

For the tests, I'm adding assertions to the existing JobsTests cases rather than writing new tests. The opening test checks that lblBreastPumpInd is visible for Elena, who has EP-1001 issued. The refresh test checks that the label is still visible after the family is saved elsewhere and RefreshFamily fires, so the reloaded family gets its alerts recomputed.